The help button control in CoreUI.Cons.baseCon pulls its normal and hover images from resource accessors named giTyC9B2So and VJsyUFdPTY. Nobody can tell which image is which. The accessors should have names that say which picture each one returns, so the control's code is readable and easy to maintain.

Right now the control sets its BackgroundImage from Properties.Resources.giTyC9B2So() when it is constructed, at a fixed 24 by 24 size. In parCon_Paint it draws giTyC9B2So(), or VJsyUFdPTY() when isIn() reports the pointer is inside, at the rectangle from dRect(). The paint logic works, but the names hide the intent. From that paint logic, the first accessor is clearly the plain help image and the second is its hover state. I'll call them _help and _help_hover. The leading underscore is probably there because the names come from resource keys. I'm not adding wrapper methods or local aliases over the old names, because that would leave the unclear names in place.

This is a rename only, so behaviour must not change. The accessors in the Resources class need renaming to match. Other controls that call the old names still need a search. A quick manual check of the help button in its normal and hovered states is enough. A test could assert that each accessor returns a non-null bitmap.